The tutorial/solo battle scene against the computer still calls the multiplayer BattleController to finish a battle, so it depends on room-based logic. Solo battles need their own controller path so they can finish cleanly, and attack results must also express default and reaction outcomes.

Right now SoloBattleSceneController's Escape handling calls BattleController.Instance.Finish() once battleFinished is true. That ties the solo scene to the networked controller, whose Instance is probably null in a solo scene, since TryHarderAction checks for exactly that before falling back. The fix is to route Finish through SoloBattleController.Instance, which is the controller the solo scene actually has. I am not adding a null-check fallback as TryHarderAction does, because this scene only ever runs solo. When the battle isn't finished, Escape still toggles ConfirmExitPopup.

The AttackResult enum in this file gains Default and Reaction, because the message code encodes results as 0 default, 1 evaded and 2 reaction and needs matching values. I am also dropping the SkillAppliedHandler delegate from here. Whether anything still references it needs a look before I remove it. A test should check that pressing Escape after the battle ends calls finish on the solo controller without touching BattleController.